When I remove every use effect or every equip effect from an item in the master data editor and save, the old effects stay stored and come back on reload. Clearing all effects should actually clear the stored data, so that an item can be left with no effects.

In DataReflect, EditableDataPreview.Effect and EditableDataPreview.EquipEffect are written only when the matching effect manager (effectManagerControlUse or effectManagerControlEquip) has a non-zero EffectDetails count. When the list is empty, the property is not touched, so whatever serialized string the preview already held stays in place. Removing the last effect therefore has no effect on what gets saved. The existing comment even describes this behaviour.

I could always call SerializeUtility.SerializeList, even on an empty list. But I'm not sure what it returns for zero items; it could be an empty string or an empty array marker, and other code reading these fields may treat that differently from no value. So I'll keep the current branch and add an else that sets each property to null, and update the comment to match. I still need to check that the code loading Effect and EquipEffect handles null without failing. A test should load an item that has effects, clear both lists, call DataReflect, and assert that both properties are null. It should also confirm that non-empty lists still serialize as before.